In the installer's multi-key path, where the floppy holds several private keys and all of them are installed, the running tally of successful installs is kept in a variable whose name reads like an install "name" rather than a count. That makes the loop and the final summary ("Успешна беа инсталирани … од вкупно … Клучеви") harder to follow. Please rename the counter so its purpose is obvious, and keep the explanatory comment in step with it. Installation behaviour, the messages shown to the user and the reported numbers must stay exactly as they are.

When more than one key is found, the loop over `sertifikati` raises `imeInst` once for every key it attempts. It lowers it again in two failure paths. The first is the catch block after a failed copy, which shows "Лоша патека за копирање". The second is the else branch taken when the matching password file (`Path.ChangeExtension(..., pasEkstenzija)`) does not exist. The final line appends the counter and `sertifikati.Length` to `txtInfo.Text`. So the value is the number of keys installed successfully, but "ime" suggests a name. A reader going through this code has to rebuild the counter's meaning from how it is incremented and decremented.

I'm choosing `brojInstalirani` ("number installed") because it stays in the same Macedonian-transliterated style as the surrounding identifiers (`sertifikati`, `pasEkstenzija`). Switching this one variable to English would look out of place. The change is a pure rename. Every occurrence has to move together for the code to compile: the declaration, the increment at the top of the loop, both decrements, and the `ToString()` in the summary line. The comment above the summary names the variable, so I'll reword it and re-wrap it to keep the line length similar. I won't touch the counting logic or the text shown to the user. That includes the existing wording of the summary string, which is outside the scope of this rename.

There are no new edge cases, because the control flow stays the same. The only risk is a missed occurrence, and the compiler will catch that. I'll also search the rest of the method for any other reference to the old name. A check should run the multi-key path with a mix of outcomes, for example one key missing its password file and the others present. It should confirm that the "N од вкупно M" summary reports the same numbers as before.